When goods return documents (ORPD) are loaded, the bill-to and ship-to address fields (street, street number, city, zip code, country and global location number) are wrong. The header query reads them from the address table of a different document type. Because DocEntry values are numbered separately per document type, a goods return can show the addresses of some unrelated document with the same entry number, or empty addresses when no such document exists. Each goods return should carry its own bill-to and ship-to addresses so that downstream logistics data is correct.

The header query in the nested `BuildQuery` class selects `ORPD.*`, then a set of address columns (`StreetB`/`StreetS`, `StreetNoB`/`StreetNoS`, `CityB`/`CityS`, `ZipCodeB`/`ZipCodeS`, `CountryB`/`CountryS`, `GlbLocNumB`/`GlbLocNumS`), then `OCRD.GlblLocNum` and contact person fields from `OCPR`. The card is joined with an INNER JOIN on `CardCode`. The address table is joined with a LEFT JOIN on `DocEntry`. That address table is currently `RDN12`, and the doc comment says the same.

That is the bug. In the usual naming pattern of these tables, a header's address extension shares its three-letter stem: `ORPD` goes with `RPD12`. `RDN12` belongs to a different document family, the one whose header is probably `ORDN`. DocEntry is a per-table sequence, so `RDN12.DocEntry = ORPD.DocEntry` matches rows by coincidence. A goods return gets the addresses of whatever other document happens to have the same entry number. If no such document exists, the LEFT JOIN quietly returns nulls. Nothing fails, and the data is simply wrong, which explains why this went unnoticed.

The fix is to point every reference at `RPD12`: the twelve selected columns, the LEFT JOIN table name, the `DocEntry` side of the ON clause, and the summary comment that describes the join. The column names are the same in these address extension tables, so no column has to be renamed. The join key stays `DocEntry` against `ORPD.DocEntry`. The join type stays LEFT so that a goods return without an address row still comes back with null addresses instead of disappearing. The `OCRD` and `OCPR` joins are correct and stay as they are. I could pull the table name into a local variable so it cannot drift between the SELECT and the JOIN. But every other table name in this builder is written inline, so I will keep the same style and keep the change limited to the mistaken name.

One edge case: `ORPD.*` and `RPD12` both expose `DocEntry`. That was equally true with `RDN12`, and only named address columns are taken from the extension table, so the result shape does not change. Any reader that maps by column name should keep working, since the selected column names do not change.

Other providers in this file probably build similar queries for other document types, such as returns or deliveries. I need to check each one's header/`12`-table pairing, because a copy-paste mix-up like this one tends to repeat. In particular, the provider that reads `ORDN` should really use `RDN12`. I should also check whether a line-level query for goods returns references a mismatched table such as `RDN1` instead of `RPD1`.

For tests, the cheapest check is on the generated SQL. The goods return header query should reference `RPD12` in both the column list and the LEFT JOIN, with the ON condition comparing `RPD12.DocEntry` to `ORPD.DocEntry`, and `RDN12` should not appear at all. Against a test company database, a stronger test would create a goods return and a sales return that share a DocEntry but have different addresses. It would then check that the loaded goods return shows its own bill-to and ship-to values, and that a goods return with no address row still loads with null addresses.